The test harnesses open SQLite with pooling switched off, so every database access pays the full open cost and the tests do not use connections the way production does. Let the test database pool connections normally, while each test still deletes its temporary folder cleanly when it is disposed.

TestApp points the web host at App_Data/store.db with "Pooling=False", and TestStore does the same with its own folder's store.db. Pooling is probably off so that no connection stays open on the file when disposal deletes the folder. Pooled SQLite connections keep the file handle after Dispose, and on Windows especially Directory.Delete would then fail. The cost is that every open and close reopens the file, and the tests behave unlike a real store.

I'll drop "Pooling=False" from both connection strings. In each DisposeAsync, after the host, API and services are disposed, I'll call Microsoft.Data.Sqlite.SqliteConnection.ClearAllPools(). That releases the handles before the folder is deleted. The order matters: clearing before the host is disposed could leave connections that are still checked out to be returned to the pool afterward. ClearAllPools is process-wide, so with tests running in parallel it also drops idle connections that belong to other tests. That only costs a reopen, not a failure. The new account screen tests, which create, edit and delete accounts through TestApp, should keep passing with their folders cleaned up afterward.